Dropping a file that is not an exchange protocol onto the protocol viewer's list lets the load error escape the drop handler unhandled. Instead, the user should see the usual "protocol cannot be loaded" message with the reason, and the protocol already on screen should stay.

Today the drag-drop handler takes the first dropped path, builds a new ExchangeProtocol from it and calls showProtocol. Nothing guards that. When the file is not a protocol, such as a plain text file, the constructor throws and the exception leaves the event handler. I will wrap the three statements in a try/catch. The catch shows a MessageBox with the existing _msgProtocolCannotLoad text followed by the exception message, so the wording stays localized through the language manager like the other load messages. I still need to check that this field is filled for every language.

Because _protocol is only assigned after the constructor returns, a failed load leaves the previous protocol and its display in place. The test should pin that down. It loads a valid protocol, invokes listView1_DragDrop with a text file and answers the message box from a timer. It then asserts that the message starts with "The protocol cannot be loaded." and that the form's Protocol still has its 2 sections.